The number of supported axes is written as a literal 4 in loops and bounds checks all over the settings, device and communication code. Changing the supported axis count, or just checking how it is used, means hunting down every bare 4. I want the maximum axis count to live in one named place that every axis loop and check uses.

In this file three spots hard-code the axis limit. The detail-parameter writer always loops ii from 0 to 3 and writes every column. The lead/pulse validation checks only when p_nAxis < 4 and returns true otherwise. The speed/detail collection loop finds combo boxes by name suffix 1 to 4. The same literal shows up across the project in servo-bit loops, device list rebuilding, position buffers, range checks and command-building loops. Changing only some of them would let the counts drift apart. I will replace each bound with Common.D_MAX_AXIS_NUM, defined as 4, so nothing changes at runtime. A fresh literal or a per-file constant would just spread the problem again. The configured nAxis/m_nAxisNum is the wrong bound here: these loops deliberately cover every slot, including unused ones.

If the constant is ever raised, the designer controls named with suffixes 1 to 4 and the g_AxisDataList size assumptions would also need a look. Tests should confirm that the written columns, the validation result for p_nAxis at 3 and at 4, and the gathered control data are the same as before.